The boss's nuke charge never builds from its four outer pixels. phaserUp looks those pixels up at six grid cells from the centre, but they sit one cell out. The lookups find nothing, and the routine fails when it dereferences them each frame. The nuke should charge as each pixel goes inactive.

Right now phaserUp fetches p1 through p4 with getPixelAtID at (0,6), (6,0), (0,-6) and (-6,0). The comment says these four lookups must find pixels because each one is dereferenced every frame. If the boss's outer pixels are really at distance one from the centre, those IDs miss. Each p is probably null, and the coroutine breaks the first time it reads one. After that nukeOnWeap never gets its per-pixel contributions. The fix is to use offsets of one on each axis: (0,1), (1,0), (0,-1), (-1,0). The doc comment should say one grid cell instead of six.

I could add null checks instead, but that would hide the mismatch and the boss would still never charge. The comment also says the lookups are required to succeed. The p1called-style flags, which let each pixel add at most once, stay as they are. I should still check the boss's pixel layout to confirm the outer pixels are at distance one. A test should spawn the boss, confirm all four lookups return pixels, and confirm that deactivating each pixel adds to nukeOnWeap exactly once.